Choosing "Copy colour" on a day does nothing: the day's background colour and image are never recorded, so a later paste has nothing to apply. Copying should record the day's colour and image, or record that it has neither, so that pasting reproduces exactly that background.

The `Dismiss` override in this day menu is empty. `BaseDayMenu.Show` will call `Dismiss` and then send `CalendarChanged`, so this override is where the copy has to happen. I want to read the day's background the same way the calendar row now reads it in `ConvertToDate`. The colour file at `Common.ColorPath(Date)` holds hex text, which I parse with `Color.FromHex(...).ToRGBA()`. The image is whatever file exists at `CustomizationViewModel.BackgroundImagePath(Date)`. I could pull the values from the row's cached dictionaries instead, but the menu only knows its `Date`. Reading the files keeps it consistent with how the row draws the day.

Missing files are the edge case to handle. When there is no colour file, I pass null, and the `Copy.BackgroundColorCopy` setter turns that into empty text. When there is no image file, I pass null. That way a paste clears the old background rather than leaving it in place. I don't call the base `Dismiss`, which dismisses the parent controller, so I should check whether this menu needs that too. I also need `using LordeZo;`, probably for `RGBA`. A test should check three cases: a day with a colour copies its #RRGGBB value, a day without one copies empty text, and the image path is set only when the file exists.